The Maps endpoint cannot deserialize a posted map content query today. Its source, its layers and their markers are all declared as abstract base types, so the JSON body does not bind. Callers need to post a query holding a map widget configuration, with WMS and marker layers, and get the layers and markers back. A source of an unknown kind should still be accepted.

The query's source is typed MapContentSourceBase, which is abstract. Layers and markers come through MapLayerBase and MapMarkerBase, which are also abstract. System.Text.Json has no way to pick a concrete type for any of them, so binding fails. We already have JsonTypeConverter in BuildingBlocks.Json. Layers and markers come from a fixed set of types in this assembly, so I can put the converter on those two base classes as an attribute.

Sources are different. Which source types exist depends on which MapContentProviderRegistration entries are in the container. Their MapSourceId/MapSourceType pairs are only known once DI runs. So in RegisterMapManagers I'll configure the MVC JsonOptions from the registrations and pass the converter a resolver based on those pairs. The converter also needs a fallback for an unregistered type, and the fallback builds a bare source with just Type set. That means MapContentSourceBase has to stop being abstract.

The tests should post a WMS layer and a marker layer and check the response's layer JSON and marker fields. They should also send a source type that is not registered and check that the request is still accepted.